Group script execution has three problems. The progress bar moves the wrong way, and it looks as if the total and the completed count are mixed up. After a synchronous run that succeeds, the controls stay disabled. When a connection fails before any of its databases run, the completed count never catches up with the total, so progress never reaches the end. All three should work so the UI shows real progress and becomes usable again when a run ends.

Both progress updates, the one in the status loop and the one in the finished handler, call UpdateProgressBar with the total (steps × ExecutionAllTasksCount) first and the completed value second. The bar looks inverted, so the method probably takes the current value first and the maximum second. I still need to confirm that signature. If it holds, swapping the arguments at both call sites is enough. I keep the extra +1 on the completed side, because it marks the last script as started before its results are handled.

In the finally block, ClearExecution runs only when bResult is false or an exception was thrown. The comment assumes every successful run is a background run whose finished handler later re-enables the UI. A synchronous run that succeeds never gets that handler, so the UI stays disabled. I add !bIsBackgroundExecute to the condition. A successful background run still leaves clearing to its handler.

Every database is counted as a task in the total. But a connection that fails before its databases start raises only one finished event, with the connection as e.Target. For such a GroupExecuteConnection I add Databases.Count − 1 to ExecutionTasksCompletedCount. That gives one completed task per database, and with a single database nothing changes. Any other target type is left as it is. I make the adjustment after this event's bar update, so it shows up in later updates. I should check where ExecutionTasksCompletedCount is otherwise incremented, to make sure the database-level path never counts these databases twice. Tests should check the order of the progress arguments, that a synchronous success clears execution state, and that a failed connection with several databases moves the count to the full total.